On MySQL and MariaDB, when a text column gets widened because a value is longer than the column allows, the column loses other properties. A column declared with a character set and collation, NOT NULL and a default comes back as a plain nullable varchar of the new length. The character set and collation fall back to the table's defaults, and the constraint and default are gone. This quietly changes the schema and can break data rules that depend on them. Widening should change only the length and keep everything else the column had.

Today the MySQL branch writes `ALTER TABLE ... MODIFY col varchar(n);` and nothing more. The comment there admits that attributes not written are not restated. MODIFY in MySQL redefines the whole column, so anything left out is reset. The character set and collation revert to the table default, NOT NULL becomes nullable, and any DEFAULT disappears. CheckMaxLength already reads DATA_TYPE and IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS into the field info, but the MySQL statement uses neither. The table and column names are already escaped through EscapeMySqlName.

The fix is to read more from the same query: CHARACTER_SET_NAME, COLLATION_NAME and COLUMN_DEFAULT. I store them on the field info next to DataType and IsNullable, then restate them in the MODIFY statement as CHARACTER SET, COLLATE, NOT NULL when IsNullable is false, and DEFAULT when there is one. I could rebuild the column definition from SHOW CREATE TABLE instead, but that would mean parsing DDL. The information-schema query is already in place and gives the parts directly. The column stays varchar here, so I keep that type.

The default is the tricky part. COLUMN_DEFAULT can be SQL NULL, so I check IsNull before calling GetString. MariaDB reports a text default as a quoted literal such as 'geen', and reports a missing or NULL default as the string NULL. MySQL reports the bare text. So both a null value and the literal NULL mean no DEFAULT clause. A value already starting with a quote passes through unchanged. Otherwise I quote it myself, doubling single quotes and escaping backslashes. One ambiguity remains on MySQL: a real default whose text is exactly NULL would be dropped. Character set and collation should always be set for a varchar, so I put them in directly. The SQL Server branch doesn't need to change for this.

The test should create a table with `VARCHAR(10) CHARACTER SET utf8mb4 COLLATE utf8mb4_bin NOT NULL DEFAULT 'geen'`, widen it to 20 through CheckAndGrowMaxLength, and read back CHARACTER_MAXIMUM_LENGTH, IS_NULLABLE, COLUMN_DEFAULT and COLLATION_NAME. The expected result is 20, NO, 'geen' and utf8mb4_bin, with the table dropped in a finally block. To run that raw query, the test needs the Raw helper in the schema tests, which is private today, made internal.